The refactoring factory can only build a signature rename from an object Guid, so callers that already hold an ISignature must look it up again. Variable renames also come back only as the general rename type, not the variable-specific operation. Visualisation refactoring code needs both.

Today the factory offers CreateRenameSignatureOperation(Guid, …). It resolves the signature through Signature(objectGuid) and wraps it in a RenameSignatureOperation. CreateRenameVariableOperation resolves the signature and the variable the same way and builds a RenameVariableOperation, but it declares only IRefactoringRenameOperation as its return type. The visualisation refactoring helpers now work with cross-reference nodes and language-model objects directly. For an ISignature they already hold, going back through a Guid is roundabout. It probably also fails when the signature is not reachable that way.

I will add an overload that takes the ISignature directly and builds RenameSignatureOperation from it, with the same argument order as the Guid version. I will also narrow the variable method's return type to IRefactoringRenameVariableOperation. That only works if RenameVariableOperation implements it and the interface extends IRefactoringRenameOperation, so I still need to check both. Interface declarations and other implementers of the factory must change to match. Tests should pin down three things: the overload passes the given signature, name and reason through; the Guid path still works; and the variable result is of the variable operation type.